On the rank panel, a season list (this season, last season, history) is fetched again from the server every time its tab is revisited if the player has no row of their own on that board. The same rows then come back and appear twice. Once a season list has been loaded and is non-empty, revisiting its tab should show the loaded list as it was, just as the today list already does.

In `RankPanelProxy`, each tab sets `mRankData` and then either calls `SendRankList` or reuses the cached list. The today list (`mDWNowRank`) is reused whenever it is non-empty. The season lists (`mDWHistoryRank`, `mDWThisSeasonRank`, `mDWLastSeasonRank`, `mJSPWThisSeasonRank`, `mJSPWLastSeasonRank`) also require the matching `MyData…selfInfo` to be non-null. A player who is not on that board probably never gets a `selfInfo`, so every revisit sends a request. The reply handler uses `mRankData` to pick the cache, and it probably adds the reply to the rows already there, which duplicates them. I could clear the cache before asking again or dedupe in the handler, but that still costs a round-trip on every tab switch. A missing own row only means the player is unranked, not that the list is stale. So I am dropping the `selfInfo` condition and making every list reusable once non-empty. I will update the comment to match, and I still need to check that the flower tabs follow the same rule.

The test should use a player whose only season flower was given to another player. It opens the flower ranking on this season, switches to now, then back to this season. The shown panel must have `item0` named after the receiver and no `item1`.